When the connection drops partway through reading a response, get() can fail without ever reaching the closed state, so a thread polling for results may wait forever. The poller can also finish too early and miss the last lines of a response. I want every request to end cleanly and let the poller collect every queued line before it reports completion.

Right now get() sets stat to WAIT, reads the Shift_JIS stream line by line into listHtml, and catches only WebException. An IOException thrown while reading, such as a connection reset mid-body, is not caught by get(), so the promised WAIT-then-CONNECTION_CLOSED sequence can break and a polling thread may never see completion. I'm catching IOException next to the WebException handler and only logging it, so the existing flow still moves stat to CONNECTION_CLOSED. That is probably done after the try block. I still need to confirm that against the full method, because the finally block visible here only closes st.

The second problem is a race in getResultAsync. It checks listHtml.Count first and reads stat afterward. If the request thread queues its final line and then sets CONNECTION_CLOSED between those two reads, the poller sees an empty queue and a closed state, marks END, and drops that line. The request thread writes the state only after its last enqueue, so reading stat into a local before checking the count closes that gap. I'm also making stat volatile so the cross-thread read isn't cached or reordered. A test should cover two cases: a stream that throws IOException partway through still ends in END, and no queued line is lost at the boundary.